In the classic-style calendar, the right navigation arrow is drawn with the same skin element as the left arrow, so both arrows look the same. Each arrow should be drawn with the skin element of its own side so the right arrow points the correct way.

Right now UpdateSkinNavigationButton calls the base method. Then, for any button whose Kind is Left or Right, it sets vi.SkinElement to the header's GetLeftArrowElement() result and clears BackgroundElement. The comment there says outright that both arrows use the left-arrow element. That is the bug: the Right button gets a skin that probably faces left. The header is cast to ClassicNewCalendarHeaderViewInfo, and that class also has GetRightArrowElement(). The right element exists and is simply never used.

The smallest fix keeps the existing Left-or-Right check. Inside it I pick the element by vi.Kind: the left element for Left and the right element for Right. The null BackgroundElement and the else branch for other kinds stay as they are. I'll update the comment to match. A test should confirm that a Right button gets the header's right-arrow element, a Left button still gets the left one, and BackgroundElement stays null for both.